The menu categories and tool enums that plugins use to place their tools do not match the menus the tools end up in. A plugin author who wants an entry under the Lists or Roombook report submenus, under 2D formats, batch output or CNC has to guess from names such as OutputToPrint, OutputGCode or Mach. The same holds for the tool style and tool type values. The members should be named after the popup each one targets, so plugin code reads plainly and tools land where their authors expect. Placement behaviour must not change.

Menu registration in this file switches on `menuEntry.SubCategory` and picks a `PopupMenuTool` for each category. On the View menu, `View` puts the entry into the group with `p_addFirstInGroup` based on the count of `viewMenuEntries`. `ViewSettings` also sets `p_addFirstInGroup` to false and later adds the tool to the "UserInterface" popup on the toolbar. On the Output menu, `Output`, `OutputToPrint` and `OutputListDataToPrint` go to the "Reports" popup, its "Lists" child and its "Roombook" child, and "Reports" is enabled. `Output2D2Img`, `Output3D`, `OutputGCode` and `Mach` map to "2DFormats", "3DOutput", "BatchOutput" and "CNC".

The logic is fine. The problem is that the enum names say something different from the targets. `OutputToPrint` lands in Lists, `OutputListDataToPrint` in Roombook, `OutputGCode` in BatchOutput and `Mach` in CNC. Anyone writing a plugin has to read this switch to learn where an entry will appear. I am renaming the members after their target popups: `ViewForms` and `ViewOptions`; `OutputReports`, `OutputLists` and `OutputRoombook`; `Output2DFormats`, `Output3DOutput`, `OutputBatch` and `OutputCNC`. I am doing the same for `ToolsData.ToolStyle.IconAndText`, which becomes `ImageAndText` to match the `ToolDisplayStyle.ImageAndText` it maps to. In `TypeOfTool`, `PopupControlContainerTool` becomes `CustomContainer` and `Category` becomes `CategoryTool`.

I could add the new names as aliases and keep the old ones, perhaps marked obsolete. That would spare plugins a compile break. But keeping both sets of names is exactly the confusion this change is meant to end, so I am renaming outright and fixing every use site. I am not restructuring the switch either. The nested check for `ViewOptions` near the toolbar insertion repeats its outer condition. I keep it as is so the change stays a pure rename, and can tidy it separately.

Beyond this file, every place that compares these members has to follow. The tool-building code that creates a `PopupControlContainerTool` when the type is the container value needs updating. So do the click handlers that treat a category tool's bare guid key as a click on its checked sub-tool. Beyond those, every plugin that sets `SubCategory`, `DisplayStyle` or `ToolType` must change too. I still need to look at whether any of these values are stored or exchanged by name, for example in saved toolbar layouts or settings files. A name-based lookup would break silently after a rename. Numeric values should stay as they are, so anything stored as an integer should keep working, but I should confirm the members are not reordered.

Edge cases are mostly about keeping the mapping intact. Each old member must map to exactly the new one that targets the same popup. Mixing up Lists and Roombook, or Reports and its children, would compile cleanly and still misplace tools. The three report categories must all still enable the "Reports" popup. Only the view-options category should go to the "UserInterface" toolbar popup. Any tool style other than the image-and-text value must still keep the manager's default display style, and the button still starts disabled.

A test should register one entry per sub-category and check which popup each entry is added to, including the Reports, Lists and Roombook nesting and the enabled state of "Reports". It should check that an `ImageAndText` tool gets `ToolDisplayStyle.ImageAndText` and another style does not. It should check that a `CustomContainer` tool builds a `PopupControlContainerTool` carrying its control. Finally, clicking a `CategoryTool` under its guid key should route to its checked sub-tool.